The per-level enabled flags on our internal logger come out wrong. A logger set to a given threshold reports the wrong severities as enabled, so messages that should be written are dropped or ones that should be filtered get through. Each flag should reflect whether that severity passes the logger's configured level.

UpdateEnable sets debugEnabled, infoEnabled, warnEnabled, errorEnabled and fatalEnabled by calling LogLevels.IsEnableTo with the logger's configured level first and the severity being tested second. The flags come out inverted relative to the threshold, which points to the argument order being backwards. IsEnableTo probably expects the message's severity first and the threshold second, asking whether that severity is enabled at that level. The fix is to swap the two arguments in all five calls so each flag asks whether its own severity is enabled under the logger's level. I'm keeping IsEnableTo's signature and meaning as they are instead of changing them, because other callers probably depend on the current order, though I still need to check that.

Log takes its own level parameter, which shadows the field. I should check whether it calls IsEnableTo in the same order too. A test should configure the logger at a middle threshold like WARN and assert that debug and info report disabled while warn, error and fatal report enabled. It should also cover the extremes at DEBUG and FATAL.